In journals that are meant to save after each operation, such as the users journal, pressing Удалить or Восстановить changes only the grid. Nothing reaches the database until the user also presses Сохранить. A deleted user should be stored as blocked, so their login is refused, and a restored user should be stored as unblocked, right away.

Today this adapter marks a row through FakeUnDelete on the data source and then tells the journal content through calls like JournalContent.OnUnDeleteItem. The Delete and UnDelete overrides in the base only change the in-memory state. Persisting it is left to the toolbar's Save action. So for a journal that should write straight away, the block flag and blockdate stay unchanged until someone presses Сохранить. The content already answers whether it saves after an operation for a given data source, through JournalContent.SaveAfterOperation. I don't want to copy the save logic here. I'll override Delete and UnDelete, call the base first, and then, if the content says so, raise the same Save action the button raises: OnToolBarAction with a DataSourceActionEventArgs of type Save for that data source. That keeps validation, confirmation and server calls on one path.

Journals that don't opt in behave as before. Whether base.Delete can be cancelled (for example, the user answering no to a confirmation) and still lead to a save probably needs a look. A test should open the users journal, delete a fresh user and check that isblocked is set with blockdate not null and that login fails. Then it should show deleted rows, restore the user, and check the flags are cleared and login succeeds.